On the Ballard tool form, simply reading the gestational age that is shown also rewrites the entry's Score field, because working out the age puts the section total into Score as a side effect. Displaying or binding the age should not change the record. The Score should be set only when the user saves, so that an entry is not changed just by viewing it. Save must still store, and show in the Score box, the sum of the sections entered.

Right now the TotalGestAge getter adds up the thirteen section fields (the six neuromuscular, then Skin through GenitalsMale and GenitalsFemale) with DbInt. It writes that sum into CurrentExam.Field("Score") and then returns Get_Gestational_Age of the total. Save_Click relies on that side effect: it reads TotalGestAge into a local that is never used, only to get Score filled, then pushes Score to the screen and calls the base save. So any read of the property changes the exam, and that includes binding or refreshing the display. A property getter is the wrong place for that. Save should own the write.

I'll move the summing loop into a private helper that just returns the integer. TotalGestAge returns the gestational age of that sum and no longer touches Score. Save_Click sets Score from the same helper, then calls SetScreenValue("Score") and the base save as before. Keeping a single helper means the display and the stored Score cannot disagree about which fields count. The early return when CurrentExam is Nothing stays in the property. The helper is only reached after that check or from Save, which probably always has an exam, though that is worth confirming. A test should check that reading TotalGestAge leaves Score unchanged, and that after Save, Score equals the sum of the section values, with unset fields counting as whatever DbInt returns for them.